Only the title screen's Start button is covered by a test. Nothing checks that Load, Config and Gallery close the title and open their own view, or that they leave the other views closed. I want every title button checked the same way, so that a miswired button or a view left open gets caught.

The current test loads the UtageUguiTitle scene and calls OnTapStart on the Title object. It then asserts that Title is inactive, MainGame is active and SaveLoad is inactive. Config and Gallery are never looked at, and the other three taps are never exercised. I'll turn it into a Theory with one InlineData row per tap and the view it should open. The rows are OnTapStart to MainGame, OnTapLoad to SaveLoad, OnTapConfig to Config, and OnTapGallery to Gallery. Rather than write a growing list of True and False asserts, I'll compare two sequences with a single Assert.Equal over all five views. One is the expected activeSelf, true only for the target view. The other is the actual activeSelf. A failure then shows the whole state at once. That needs System.Linq.

The remaining assertion checks that the boot's CustomProjectSetting is the same object as Utage.CustomProjectSetting.Instance, and that gets harder once the scene is loaded several times. The scene setup creates a fresh ScriptableObject on every load. Instance probably keeps the first one, so later cases would likely fail Assert.Same. The scene builder should hold one settings instance for the whole program, the way a single project asset would be, and hand that same instance to every load.